At the register, an article added by tapping a tile and an article found by typing digits on the number pad and pressing Enter with an empty search field should go through the same article-entry behaviour. The search should know the digits came from the number pad, not just that multiplying is wanted, so that every way of adding an item behaves the same.

Right now the tile buttons built in this window wire their Click event to KachelGeklickt. Enter in an empty Suchfeld with digits in _eingabe calls SucheAusfuehren with multiplizieren set to true. That flag only says "multiply", but the search probably needs to know more about where the input came from. I am giving the parameter a source-based name, ausZiffernblock, and letting SucheAusfuehren decide inside what number-pad input means, multiplying included. That beats adding more boolean switches next to the old one. The tile Click event is rewired to ArtikelGiriliwadi, a handler whose name is unclear, so I should probably rename it to something readable before finishing.

SucheAusfuehren's signature and its other call sites still need checking so that no named argument multiplizieren is left behind. I also need to check whether KachelGeklickt can be removed. Tests should pin down three things: Enter with an empty field and typed digits takes the number-pad path, Enter with search text does not, and clicking a tile still adds the article.